In merge mode, class and group records do not carry the same teacher reference that the staff export gives the same person. Staff references are school reference plus NI number, but the merge map hands back the bare NI number. Teachers should line up across the extract.

At present, when Merge is on, the staff loop adds each person to Global.Get().TeacherMergeIds, keyed by other.Id.ToString() and mapping to other.NINumber alone. The comment just after says the staff reference in merge mode is the school reference plus the NI number. So anything that looks up a teacher through the map gets a different value from the one on the staff record itself. The other lookup site also indexes with pb.StaffID.ToString(). I want to key the map on the raw staff id, as teachers are keyed, and store WelsaNo.School.Get().SchoolReference() + other.NINumber.

This means the map's key type has to change wherever it is declared. Every reader has to index with the id directly, including the group code that reads TeacherMergeIds[pb.StaffID.ToString()]. That lookup still turns a missing teacher into an empty StaffID. A duplicate id still throws on Add and ends the extract, and I am not changing that here. A test should run a merge extract and check that a class's teacher reference equals that teacher's staff reference.